When "remember me" is checked, the login form writes the password to the config file using a double DES encoding that any copy of the program can reverse. We want the stored value bound to the current Windows user, while older saved values keep loading and are rewritten in the new form at the next remembered sign-in. The modal dialogs opened from the login links should also be released once they close.

The save routine currently writes "userpwd" as EncryptHelper.DESEncrypt applied twice to the password, and the AuthClient loaders undo it with DESDecrypt twice. That encoding does not depend on the machine or the account. I plan to call a shared helper in AuthClient.ClientHelpers that protects the password with ProtectedData under CurrentUser scope and stores the result as Base64. The read side is paired with it and falls back to the double DES decode when Unprotect throws a CryptographicException, so existing config files keep working. Because every login form calls the same helper, the write and read formats cannot drift apart. The other login form has the same save code and needs the same edit. A test should round-trip a password through the new format and also confirm that a legacy DES value still decodes.

The link handlers for register, modify password and find password create a form, call ShowDialog, and never dispose it. A modal form is not disposed automatically when it closes, so I will wrap each one in a using block. The same applies to the handlers in the other login forms.